The RightFax panel application's information class still uses the older enum member names (UseTrayService, UsePIS, BCT, TIFFFile, and DataStatusTypes.Error). It has to line up with the enum set used by the rest of the Mosel panel code, which is moving back to the v2 OpenApi SDK. The defaults should describe a RightFax application that transfers data over FTP with an XML control file. An invalid name should be reported with the same error status the other validators report.

Right now `ApplicationInformation` starts with tray-service communication, PIS large-data transfer, a BCT control file and PIS termination. Its reset path sets the same values, except that termination there is `TIFFFile`. The name check flags a length of 0 or more than 16 as `DataStatusTypes.Error`. The neighbouring files are being moved to the v2 SDK namespaces and to the `DataStatusTypes` members `ErrorDataExist` and `NoUpdateData`. So these old member names probably no longer match what the enums define, and this file has to follow.

I'll map each value to its counterpart. Communication becomes `RightFaxType`, transfer becomes `FtpUsedType` and the control file becomes `XmlFileType`. Termination becomes `TerminaterNotUsed` in the constructor and `StartEndUsed` in the reset path, which keeps the existing difference between the two. I'm not merging the two paths: the constructor and the reset already disagree on termination today, so collapsing them would change behaviour beyond a rename. `ApplicationId`, `file` (`Tiff`), `useScan` and the rest of the initialisation stay as they are. The reset path still sets `UseScanSetting = true`, while the constructor's `useScan` is false.

The name rule stays exactly as it is, 1 to 16 characters. Only the status it reports changes to `ErrorDataExist`, matching the queue-name, port and address checks elsewhere. I still need to check that nothing compares against the old `Error`, `Normal`, `Invalid` or `OutOfRangeData` members. A test should pin down three things. First, the defaults after construction and after the reset path, including the two different termination types. Second, that names of length 0 and 17 give `ErrorDataExist`. Third, that a 16-character name leaves the status untouched.